The intellisense code that completes module and PDO names from the device XML is hard to read. Three loops use short, meaningless local names such as `n`, `n1` and `actual1`. The same name `n1` stands for a module node in one loop and for a device child element in another. When someone reads or debugs the module-name lookup or the PDO-entry listing, they have to trace each variable back to see what it holds. The locals should have names that say what they are. The completion results must stay exactly as they are today.

In this region of the intellisense provider there are three loops that walk XML nodes. The first goes over `moduleNodeList`, reads each node's "Name" into `unique`, and adds it as a sorted completion item. The second goes over the same list and compares each "Name" with `moduleName`, ignoring case. On a match it stores "RxPdoName" and "TxPdoName" into `moduleRxPdoName` and `moduleTxPdoName` and sets `isModuleName`. The comment says that when names repeat, the last match wins. The third goes over `deviceNode.ChildNodes`. A "RxPdoName" or "TxPdoName" element sets `nameToFind`, based on whether its text equals the quote-trimmed `moduleName`. Each "RxPdo" or "TxPdo" element that comes after a match while `nameToFind` is true is added as a quoted completion.

Nothing here is broken. The trouble is readability. The loop variables are `n`, `n1` and `actual1`, and `n1` means a module node in the second loop but any child element of the device in the third. A reader has to check each time which collection `n1` came from. `actual1` suggests some counterpart `actual` that it is paired with, so the name misleads.

I plan to rename the locals only. In the two loops over `moduleNodeList` the node becomes `moduleNode`, and `actual1` becomes `actualModuleName`, which reads well next to `moduleName` in the comparison. In the loop over `deviceNode.ChildNodes` the variable becomes `childNode`. It can be any child there, a name element or a PDO element, so a more specific name would be wrong. Each of these locals lives inside its own `for` body, so using `moduleNode` in two sibling loops causes no conflict. I still need to check that nothing in the enclosing scopes already declares `moduleNode`, `actualModuleName` or `childNode`. C# does not allow a local in a nested scope to reuse a name from an enclosing one, and the compiler would catch that. I also considered pulling the repeated "RxPdoName/TxPdoName" string comparisons into helpers. That would go beyond a rename, so I am leaving it for now to keep this change obviously behaviour-neutral.

The edge cases are about keeping behaviour the same. Every reference has to be renamed. If an old name were left behind, the build would fail, so that part checks itself. The comparisons keep `StringComparison.OrdinalIgnoreCase`, the `Trim('\'')` on `moduleName` stays, and the interpolated `'…'` quoting of PDO entries stays. The last-match-wins behaviour in the module loop and the `nameToFind` state carried across child nodes stay the same, because only the names change.

No other files should need edits, because all of these are locals with no outside visibility. The `unique` variable and the output variables already have clear enough names, so I leave them alone.

For tests, the useful checks pin down the existing output. First, completion after the module prefix lists every module "Name". Second, a module name that matches in a different case sets the Rx and Tx PDO names from the last matching module. Third, the PDO listing returns only the "RxPdo" or "TxPdo" entries that follow the matching name element, wrapped in single quotes. If those results are the same before and after the rename, the refactor is safe.